Each script-command dialog's class record has its own unclear name today. TscrIsMSI's is `apb` with a static `cph`, and others use `aoz`/`cpf` or `MetaTscrConvertPath`/`Instance`. The program's CreateForm list should refer to every dialog the same way, as `TX.MetaClass.Instance`, so registering dialogs stays uniform and readable.

In this file the nested class record for TscrIsMSI is `apb`. It derives from `Elrevia.Vcl.TForm.po`, sets `FInstanceTypeHandle` and `FClassParent`, and keeps its singleton in a static field `cph`. Its static constructor fills `cph` and then runs TscrIsMSI's class constructor. The behaviour is fine. The names are the problem: they differ per dialog, so nothing that refers to dialogs by pattern can find this one. Dialogs that have no record get one through a `MetaClass` that derives from the generic `DialogClass<T>` and declares its own `Instance`, so this record has to follow that shape.

I'll rename only the class to `MetaClass` and the field to `Instance`. The constructor body, attributes and class-constructor order stay as they are. I'm not replacing it with `DialogClass<TscrIsMSI>`, because this record's override of the creation method, if it has one, probably does its own work and should keep it. Every reference to `apb` or `cph` in the project still needs a look and an update, most likely the CreateForm list. A build and a check that `TscrIsMSI.MetaClass.Instance` is non-null and creates the form would pin this down.